The POS menu window has no handler for its shortcut keys and shortcut buttons, so pressing them does nothing, and the window may not even build if its markup points at a missing handler. Each shortcut should run the menu action it is bound to.

PosMenu already has a set of ShortCut-style methods, for example the one that calls AppContext.CurrentSession.MainWindow.ShortCutToGoMgmt. Nothing in the class takes a routed command and sends it to those methods. The shortcut bindings probably carry the target method name as their command parameter, so the missing piece is one executed-handler that reads e.Parameter and invokes the method of that name. Another window, TableMain, gets the same handler in a new partial-class file: it passes e.Parameter.ToString() to ZalroDex.Utils.Reflection.InvokeMethodByName. I want the menu to behave the same way, so I am adding a second partial PosMenu block in this file instead of writing a switch over the key names that would drift away from the methods. While I am here, the userNo local in the SaleCount permission check becomes var. That does not change what it does.

Edge cases: a null parameter throws on ToString(). A misspelled name depends on how InvokeMethodByName handles a missing method, which I still need to check. The XAML command bindings still need a look to confirm they name this handler and pass exact method names. A test should check that each bound parameter reaches its method.